The CAD data-model interfaces for blocks, symbols, entity collections and properties still carry the garvotor_interface_ prefix. They should be named isl_interface_ everywhere they are implemented or consumed, so the codebase uses one consistent interface naming scheme.

Today cadDataBlockDefinitionInternal implements garvotor_interface_cadDataBlockDefinitionInternal. Its IF_GetEntityCollection returns garvotor_interface_cadDataCollectionEntity, which it satisfies by handing back EntityList. The interfaces these refer to are being renamed to the isl_interface_ prefix, so this class has to follow. I change its interface list and the return type of IF_GetEntityCollection, and nothing else. The method body, the base class cadDataBlockDefinitionBase and cadDataCollectionInterface stay as they are.

The same rename has to reach everything else that touches these types: cadDataCollectionEntity, the symbol definition classes, cadDataBlockReference2D, the fields in gmObjectStorage, CreateSymbolByBlock, and the IF_GetSymbolDefinition signatures that use the solsaBex namespace. Other garvotor_interface_ names, such as grip and transformable, are probably out of scope and keep their prefix. The build is the real check: every implementer's return type must match the renamed interface member exactly. A casting test, built around the cast CreateSymbolByBlock relies on, should confirm a block definition still converts to and from its interface.